In the grid's rate converter, the local variable that holds the unit suffix appended after the formatted rate has the vague name `part2`. The suffix is either " volume/time" or "%". Rename it so its purpose is clear to whoever maintains the converter. The displayed output must stay exactly the same.

The `Convert` method formats the incoming value into `strPercentageVal` with the "0.####" pattern through the editor's format provider. It then works out a second string that it concatenates onto the result. When the parallel unit's `RateFormat` is `eVolume`, that string is " {VolumeUnits}/{TimeUnits}". Otherwise it is "%". Nothing is wrong with the behaviour. The problem is that `part2` says nothing about what the string is, so a reader has to trace the branches to learn that it is the unit suffix. Naming it `strSuffix` matches the `str` prefix already used on `strPercentageVal` and states its role directly.

This is a pure rename inside one method. The variable is local, so nothing outside `Convert` needs to change. I update its declaration, both assignments and the final `String.Format` call. The default of an empty string stays, so values with no matching unit still get no suffix. Existing tests of the converter's output, if there are any, should pass unchanged. That is the check I want: identical strings for the volume, percent and no-suffix cases.